Two problems on the ShowTime screen. If the user cancels the "No MIDI input device found" prompt, the form closes but the rest of the setlist-loading handler still runs on a disposed form. Also, starting a show leaves the Previous Song button clickable while the other navigation buttons are disabled. Cancel should simply close the form and return to the main window, and Previous Song should be disabled like the others.

In the handler that loads a setlist, when no MIDI input device is found, a MessageBox offers OK or Cancel. On Cancel it calls Me.Close(), but nothing leaves the method, so execution carries on into the rest of the routine. By then the form is closing or already disposed, and later work on grids and controls could fail or show more dialogs. A plain Return right after Close is the simplest fix. Wrapping the rest of the handler in an Else would force a large re-indent for no gain. The test should check that Cancel shows exactly one message, leaves the form disposed, and makes the main window visible again.

Separately, in the branch that disables btn_BlackOut, btn_NextSection, btn_NextSong and btn_PreviousSection, btn_PreviousSong is missing. It looks like an oversight, so I add it to that set. A test should click btn_StartStopShow and assert that btn_PreviousSong is disabled. The branch that re-enables these buttons probably needs a look too, to confirm it already handles btn_PreviousSong.